When an undo fails partway, for example because the old name has been taken again, the undo operation is lost. The user cannot retry it after clearing the conflict, and the files already renamed stay renamed. A failed undo should stay on the stack so it can be retried for whatever remains.

Right now UndoManager.Undo pops the last operation off the stack before it reverses any record. If the conflict check throws, for instance with the "old.txt уже существует" message, or a File.Move fails, that operation is already gone. A second Undo then reports that there is nothing to undo, or worse, undoes an older operation. My fix is to Peek instead of Pop. Each record is removed from the operation once its move back succeeds, and the operation is popped only after the whole loop finishes. A retry then covers only the records that still need undoing, and none of them is moved twice.

The loop walks the list in reverse while also removing from it. I need to check that it iterates a snapshot (AsEnumerable().Reverse() probably buffers the list) and does not throw on modification.

The existing test should become one that checks retry. After the throw it deletes the blocking old.txt, calls Undo again, and expects only old.txt in the folder.